The vehicle selection dialog only lets the user choose among vehicles they already have. There is no way to create a new one there, so anyone who wants a second aircraft or ground vehicle is stuck with what exists. From this dialog, users should be able to add a vehicle of the same kind as the active one. It should start from that kind's defaults, let them set its name and fuel and speed figures, and then appear selected in the list.

Today VehicleSelectionForm fills _vehicles with the manager's vehicles and selects the active one. It offers only OK, which calls Select, and Cancel. Nothing in it can grow the list. The new VehicleSetupForm already does the editing. It takes a VehicleManager and a Vehicle, shows name, cruise speed, hourly fuel, start fuel and minimum reserve, and on OK writes them back and calls AddVehicle on the manager. So this form only needs an "Add..." button at the left of the existing button row (x 10, same y 226) and a handler. The handler picks the type from the active vehicle: Aircraft.CreateDefaultVehicle when the active vehicle is an Aircraft, otherwise GroundVehicle.CreateDefaultVehicle. It then shows the setup form modally. I go by the active vehicle's type instead of asking, because the dialog has no type picker and a new vehicle should probably match what the user is already working with.

Only on DialogResult.OK do I add the vehicle to _vehicles and select its index. On cancel, the default object is dropped, and neither the list nor the manager changes. The new entry is only selected, not made active. The user still confirms with OK, which runs the existing Select path. Tests should check three things. Cancelling the setup form leaves the list unchanged. Confirming adds exactly one item, selects it, and registers it with the manager. An aircraft as the active vehicle yields an Aircraft, and otherwise a GroundVehicle.